The settings service in Melneto.Honeywell.ServiceTool.Logic.Domain.Services imports Newtonsoft.Json under a misspelled alias, `newtownsoft`, and every serialize or deserialize call for the database password configuration and its backup goes through that alias. This reads like a typo, is confusing to new readers, and does not match how Newtonsoft.Json is probably referenced elsewhere in the project. Please clean this up so the file uses the library in the normal, readable way. The getter and setter behaviour must stay exactly the same.

Right now the file has `using newtownsoft = Newtonsoft.Json;`. The getters for `DatabasePasswordConfiguration` and `DatabasePasswordConfigurationBackup` read a string from `_settings`. When that string is not null or empty, they deserialize it through `newtownsoft.JsonConvert.DeserializeObject` into a local `resp` and return it. Otherwise they return null. The setters serialize the value with `newtownsoft.JsonConvert.SerializeObject` and store the result with `_settings.AddOrUpdateValue`, keyed by `nameof` of the property. The alias is a misspelling and serves no purpose. I don't see a naming clash that it avoids, though I still need to check by compiling.

I will import `Newtonsoft.Json` plainly and call `JsonConvert` directly. While I'm editing the two getters, I'll return the deserialized object straight away and drop the temporary `resp`. Renaming the alias to a correctly spelled one would also be possible, but it would keep an indirection nobody needs. The one thing to confirm is that no other imported namespace in this file exposes its own `JsonConvert`. If another library with a `JsonConvert` type is in scope, the unqualified name becomes ambiguous and the build will fail. If so, I would keep a correctly spelled alias instead.

Behaviour does not change. The null and empty-string branches, the settings keys, and the serializer defaults all stay the same, so stored values round-trip as before. Other files that use the same misspelled alias should probably get the same cleanup, and I'll search the solution for them. A test should save a `DatabasePasswordConfiguration` through each setter, read it back, and assert the values are equal. It should also check that an empty stored value makes the getter return null.